In the tray icon's constructor, the handler that opens the search form is kept in a local variable named just "f". It is used both by the "Aç" menu item and by double-clicking the icon, so readers have to trace it back to see what it does. It should have a descriptive name, with behaviour left exactly as it is.

The AppIcon constructor builds one EventHandler lambda that calls AppController.Current.ShowSearchForm(). It stores it in a local called f and reuses it twice: once for the "Aç" MenuItem in the context menu, and once as the NotifyIcon's DoubleClick subscription. A single-letter name says nothing about intent, and with the "Hakkında" and "Çıkış" items written as inline lambdas right beside it, f stands out as the one handler you cannot read at a glance. I am keeping the shared local instead of inlining the lambda in both places, because reuse keeps the menu item and the double-click bound to the same action. I am naming it open to match the "Aç" label it serves.

This is a pure rename of a local inside one method, so nothing outside the constructor refers to it and no other code needs to change. The menu order, the balloon text and the BalloonTipClicked handling all stay as they are. There is no behaviour to pin down in a new test. At most, a manual check that double-click and "Aç" both still open the search form is enough.